Winning a level should advance the player's saved level, but it must not reshuffle or reset the current missions. After a win and then a restart, players should see the same mission goals and rewards, with their coin and completed-levels progress kept. Losing that progress on relaunch breaks the missions feature.

The restart test today only adds half a mission's worth of coins, restarts, and checks three things: the goals and rewards are unchanged, coin progress is still 0.5, and ScoreNGoals is still 0. It never plays through a level. So it cannot catch the case that worries me: a won level probably touches both the saved level and the missions, and the mission set could be regenerated, or the CompleteNLevels count could be dropped before it is saved. I want the test to win a level from the game screen before the restart, using WinFromTheGameScreen. I still need to check that this helper exists or write it.

A win probably pays out coins, so the coin progress will no longer be exactly 0.5. I will read the coin progress and the CompleteNLevels progress after the win, assert that the levels value is above zero, and after the restart compare both to the captured values to three decimals. The existing comparison of the goals with the list taken at the start pins down that the win leaves the mission roadmap alone.